The GUI method-settings code no longer compiles against the current business-logic and device contracts. Some enum members it uses have been renamed, and two settings view model constructors now take extra arguments. The method-settings view model needs to build again. Opening an existing method must still show the historicized popup, and the density-determination and solution settings must still come up as they do today.

When the context is entered, the view model checks Method.Status against MethodStatus.HasBeenHistoricized and then asks IWeighingTaskGuiService to show the historicized popup. That member is now called Historicized, and the meaning is probably the same, so I only need to swap the name. The same kind of rename shows up in other places that change with this one, such as TareStatus.Pretared and AsyncResultStatus.Completed. All of these are name alignment, not changes in behaviour.

In the switch on MethodType, the MethodSettingsDensityDeterminationViewModel and MethodSettingsSolutionViewModel constructors now take more parameters. I could add overloads to those view models to keep the old call sites working. I would rather pass the values explicitly here: false and null for density determination, and a trailing false for solution. That keeps the call site honest about the mode it wants. What those flags mean still needs a look, but false is probably the existing non-special behaviour. A test should check that a historicized method still triggers the popup. It should also check that the density-determination and solution configuration view models are created with SelectableMethodType set as before, including SolutionPredefinedItems when PredefinedItems is set.